The field `_dataFilesPathType` is initialized and compared using redundant `(ushort)` casts on integer literals. The casts add noise and make a reader wonder whether they do anything. The code should read plainly and behave exactly as it does now.

Right now `_dataFilesPathType` is a static ushort initialized with `(ushort)0`, and the check that chooses between app-relative and as-given data paths compares it with `(ushort)1`. Neither cast changes anything. A constant int literal that fits in range converts implicitly to ushort at the initializer. In the equality test, the ushort operand is promoted to int anyway, so comparing against a plain `1` has the same meaning. Because the casts suggest some narrowing matters when it does not, I'm removing them rather than introducing a named constant or an enum. The doc comment already explains what 1 means, and an enum would widen the change beyond this tidy-up.

Behaviour stays identical. The field still starts at 0 and the relative-path branch still runs only when the value equals 1. Nothing else has to change. If there is a test, it only needs to confirm that a value of 1 still selects the application-directory path and any other value uses the path as given.